The voice plugin and its test suite reach every shared service through the long generic form, such as BaseSingleton<VoiceManager>.Instance, or a cast through BaseSettings<VoiceSettings>. This clutters the code and ties each caller to the base classes in Curse.Common.Base. I want plugin code and tests to reach these singletons directly through each type, for example VoiceManager.Instance and ProcessManager.Instance, with behaviour left exactly as it is.

In this test file, the game-command tests check state through BaseSingleton<GameBehaviorManager>.Instance[id].Player and BaseSingleton<ProcessManager>.Instance.Watching[0].GameState. That generic wrapper is the only reason the file imports Curse.Common.Base. The same pattern appears across the plugin: VoiceManager, PluginManager and InputManager are all reached this way, and VoiceSettings is reached through an awkward cast before Reload. The types already give their singleton through a static Instance. OverlayManager.Instance is already used directly in the test base class, so the direct form is the one that fits. I switch each call to TypeName.Instance and drop the using for Curse.Common.Base where nothing else in the file needs it.

This is a mechanical rename, so the main risk is a file that still uses something else from Curse.Common.Base after I remove the import. I need to check each file before dropping it. The plugin file keeps its usings for now. The test base class probably still needs a look for the same reason. I am changing no assertions. The existing expectations stay identical: the player stored per game, the Playing and Invalid game states, and the overlay events. They should all still pass, which shows that each Instance returns the same object the generic accessor did.